MenuEngine tells Russian quoted strings apart with its own Cyrillic regex. RussianMorphology already has the same check. Two copies can drift apart, and then the menu parser and the morphology code would disagree on what counts as Russian. There should be one shared definition of "contains Cyrillic".

MenuEngine scans menu text for quoted spans. For each span it sets the QuoteSpan's Ru flag by running its private CyrillicRegex (the class [А-Яа-яЁё]) over the value. RussianMorphology already has a ContainsCyrillic helper that wraps its own CyrillicRegex, but that helper is private to the class, so MenuEngine can't call it. That is probably why the duplicate regex exists. I want a single source of truth, so I'll make ContainsCyrillic internal, call it when building each QuoteSpan, and delete MenuEngine's CyrillicRegex field. I'm not copying the pattern again or moving it into a third place, because the morphology class is the natural owner of that check.

One thing I still need to look at is whether RussianMorphology's regex matches exactly the same characters as MenuEngine's, Ё/ё in particular. If it doesn't, the Ru flag changes for some strings. A test should check that Ru is set for quoted values containing Cyrillic, including one that has only ё. It should also check that Ru stays false for Latin-only and empty quoted values.